The group-id size limit is written as a bare 255 wherever a conversation's group id is decoded for receiving and encrypting messages. The same kind of literal shows up in the join, forget, call and export paths. Decoding should use one shared, named messaging limit in every place. That way the bound cannot drift between send, receive and the other paths, and it can be changed in one spot.

Right now the receive path calls native.Receive with Decode(chat.Conversation.GroupId, 255) and the ciphertext already decoded against MessagingLimits.MaximumWireBytes. The send path calls native.Encrypt with the same literal 255 for the group id. So the wire bound already goes through the limits class, but the group-id bound is a magic number repeated at each call site. I'm replacing it with MessagingLimits.MaximumGroupIdBytes. I could keep a local constant in this partial class instead, but that would only move the duplication, because the other DeviceClient parts (JoinGroup, ForgetGroup, GetStatus in VerifyCallGroup, ExportSecret for media keys) decode the same id. They all need to agree on a single value, and the shared limits class is where the wire and text limits already live. The credential decode limit of 128 in the receive path stays as it is.

The new constant has to equal 255 so behaviour does not change. Otherwise a group id accepted when a chat is created could later be rejected at encrypt or receive time, or the other way round. The welcome decode limits at the join sites also move to MaximumWireBytes, which should probably be 32768, and that still needs checking. A test should pin down that a group id of exactly the maximum length decodes on both send and receive, and that one byte over is rejected the same way in both paths.